The endpoint delivery code misbehaves when several callers run at once. Two callers can take the last free active-endpoint slot, or the same address, and the count can go past the maximum. After that the capacity check treats the pool as not full. Two waits on one address can each create their own monitor. The monitored-endpoint list changes without any locking. A connect that throws keeps its slot forever. Failures inside the background wait are silently dropped. I want the limits enforced under concurrency, slots freed on every kind of failure, and background failures reported to the caller.

Today the method that claims an active endpoint calls ReachedMaxActiveEndPoints and AddressAlreadyActive, and each takes _activeEndPointLock on its own. It then takes the lock a third time to add the endpoint to _activeEndPoints. Between those steps another caller can pass the same checks. So two callers can both take the last slot or the same address. ReachedMaxActiveEndPoints makes this worse because it compares with ==. Once the count passes _maxActiveEndPoints it reports false again, and the pool looks open for good. I will do the checks and the Add in one lock block and record whether the slot was claimed, with the rest of the method running only in that case. Monitor locks are reentrant, so calling the two helpers inside the outer lock is fine. I will also change the comparison to >=, so that a count that somehow ends up too high still reads as full.

The connect path has a second gap. When ConnectAsync returns false, the slot is handed back and the monitor is stopped. When StartAsync or ConnectAsync throws, which includes cancellation through cancelToken, neither happens, and the endpoint stays in _activeEndPoints. I will wrap the start and the connect in try/finally and do the cleanup whenever result is still false. That covers both a false result and an exception. EndPointConnected moves after the finally and is guarded by result, so it runs only on success. One thing to check: if StartAsync throws, Stop now runs on a monitor that never started. I need to make sure the monitor implementations tolerate that. Stop is still called while _activeEndPointLock is held, as it is now.

The monitor bookkeeping has the same kind of race. The creation path calls GetExistingEndPointMonitor before it takes _endPointMonitorLock. Two waits on one address can both see null, and each creates and registers its own monitor. I will do the lookup, the creation through InternalCreateEndPointMonitor, and the MonitoredEndPoints registration all under _endPointMonitorLock. Then a second caller finds the monitor the first one registered. ReleaseEndPoint reads and removes from MonitoredEndPoints with no lock at all. I will use the boolean that Remove returns, under the same lock, instead of a separate Contains followed by Remove. The monitor teardown after that can stay outside the lock. GetExistingEndPointMonitor probably reads EndPointMonitors, and reentrancy keeps it working when called inside the lock.

In the wait method, Task.WaitAny with the cancel token returns quietly whether the background task finished normally or faulted, so a failure there is lost. Calling task.Wait with the token keeps the current cancellation behaviour: it throws OperationCanceledException, the existing catch handles it, and the background task stops the monitor itself. A fault now comes out as an AggregateException. I should check the callers to see whether they expect that. There is also a corner case: if the task itself ends as cancelled, Wait raises an AggregateException rather than a plain OperationCanceledException, so the existing catch would not handle it.

I am not putting the whole connect under the lock. ConnectAsync and StartAsync are awaited, and a lock statement cannot contain an await. Holding the lock across network work would also serialise every endpoint. Claiming the slot first, which the existing comment already intends, and releasing it in the finally keeps the critical section short.

Tests should cover the following. With a maximum of one, concurrent claims of different endpoints leave exactly one active. Concurrent claims of the same address succeed only once. A ConnectAsync that throws, or is cancelled, frees the slot and calls Stop on the monitor. Concurrent monitor creation for one address returns the same instance and adds the endpoint once. ReleaseEndPoint racing with creation does not corrupt the list. A fault in the background task reaches the caller of the wait method.